The model classes (Model, Slice, RelationSlicesModel, TypeSlices and the rest) open SQLite connections, commands and readers and never release them, so handles pile up and the database file can stay locked. Some save methods also report success even when the SQL statement fails, for example RelationSlicesModel.save. Every data access call should release what it opens, and a failed save should return false. Tests should check both.

Right now each data method builds a new SQLiteConnection, opens it, and creates commands and readers with no disposal. When a query throws, or a reader is left open, the handle stays alive until finalization. RelationSlicesModel.save sets flag to true while it picks the UPDATE or INSERT text, which is before ExecuteNonQuery runs. If the table is missing, the method still has flag set to true when the catch runs, and depending on what the catch returns, it can report a save that never happened. I need to check how each catch block returns in the other save methods.

The smallest consistent fix is a using declaration on the connection, the command and the reader in every method. Explicit Close calls in finally blocks would be easy to forget on one of the many paths. With using declarations, disposal covers early returns from the try and exceptions too. I'll also move flag = true so it comes after ExecuteNonQuery. I'll apply this across Model, Slice, TypeSlices, RelationSlicesModel and User. In TypeSlices the variables are declared before they are assigned, so there I'll merge each declaration with its assignment.

In the tests I want an open-handle count helper to come back to zero after the model CRUD test, the slice test, and the missing-table test. In the missing-table test, Model.save, Slice.save and RelationSlicesModel.save should each return false. I'll also cover paths the tests don't exercise yet. Model's idUserCreation should resolve to ADMIN through User.getUserById, and TypeSlices.getAll should return a single "Pieza" entry.